The spur-pair screen test does not test the graphics window. It rebuilds its own page setup on a loose bitmap: inch units, a hand-picked 150/200 px origin and scale 1. It then calls the tooth-drawing routine directly, so it passes whatever the window's paint code does with the clip, origin or zoom. I want the test to capture what the real graphics window paints on the spur tab and count each gear's teeth there, using the window's own origin and scale. Then a broken paint setup fails the test instead of going unnoticed.

Right now TheScreenDrawingOfTheSpurPairShowsEachGearsTeeth creates a 600×400 bitmap and sets PageUnit to Inch. It translates by 150 and 200 pixels divided by DpiX and loops the spur assembly positions calling DrawRoutines.DrawSpurExternalTeeth itself. It then counts the gaps with Spaces at radius 1 in for the pinion and 1.5 in, 2.3 in to the right, for the gear. This copies what picScreen_Paint does, as its comment says, but it never runs picScreen_Paint. A fault in the paint path, such as the clip rectangle, the tab's sngZeroX/sngZeroY origin or its cI scale, cannot reach the test.

I'll take the form from DefaultGTX.objDraviRix and assert that DefaultGTX.objSpurAssy is the assembly Default1.objAssemblyDraviRix shows, so the capture is of the pair I expect. Then picScreen.DrawToBitmap renders into a bitmap the size of the picture box. Pixel positions come from the window itself. The origin is sngZeroX and sngZeroY at DefaultGTX.iSpur, in pixels. The radius factor is cI at that tab times DpiX, since an inch of model is cI inches of page. The tooth counts of 18 and 28 and the radii from (z + 2) / 10 / 2 stay as before. Spaces looks for the part colour. Anti-aliasing would blend edges into other colours, so I switch Default1.objOptions.Image_Quality to SmoothingMode.None for the capture and restore the saved value straight after DrawToBitmap. Restoring only inside the Using block means the option stays changed if the bitmap allocation or the capture throws. A Try/Finally would be sturdier, and that needs a look.

Driving the real paint puts its setup under test, and the clip is the odd part. picScreen_Paint calls SetClip with a pixel Rectangle before it switches PageUnit to Inch. Everything after that is in inches, yet this one call is in pixels. I'd rather not reason about how GDI+ carries a clip across a unit change. So in the form I move the SetClip to after the PageUnit line and pass rectClip as a RectangleF divided by DpiX and DpiY. Now the clip is stated in the same inch units as every other coordinate there.

The form also places the over-pin pins using GetOverPinMeasurement, which returns a span across the pins, not a radius. The Tolerance module is splitting out a pin-centre-radius function, and its call sites in the form need to change to match. These are the spur, spline-external and spline-internal branches. The test should pin down that each gear's expected tooth count shows up at its outside radius around the window's own origin for the spur tab.